When an explosive goes off right next to the player, enemies inside the same blast radius can survive. The player's hit from a blast has no source, and handling it breaks. Every enemy in range should still die, and the player should hear the hurt sound.

In Player's hit handler, the code calls data.source.GetUniqueID() to decide between muffling the music (source ID -2, the player's own shot) and playing the hurt sound. A blast hit carries no source, so data.source is probably null. That call throws, and the exception most likely aborts the explosion's pass over its targets, so the enemies after the player survive. The fix is the null-conditional data.source?.GetUniqueID() == -2. A null source then compares false and falls through to playerHurt.Play(), which is the behaviour I want for a blast. I'd rather do this than give blasts a fake source, because that would mean inventing an ID and could collide with the -2 check.

The test starts play and puts a barrel one unit to the player's right. It moves every enemy one unit to the barrel's left, calls Explode, and waits a second. It should pin two things: no enemy is alive, and Engine.Exceptions is empty. Any other call sites that touch data.source without a null check probably still need a look.